The `On_UIVirtualKeyboard` hook class declares `orig_cctor` and `hook_cctor` delegates, but there is no event to subscribe with. Mods therefore cannot hook the static constructor of `UIVirtualKeyboard`. Several other hook classes have the same gap. Each should expose a `cctor` event, like the other hookable members.

Right now `On_UIVirtualKeyboard` defines the `orig_cctor` delegate and `hook_cctor(orig_cctor orig)`, but nothing registers a `hook_cctor` with `HookEndpointManager`. The delegates are dead weight, and a mod cannot intercept `UIVirtualKeyboard`'s type initializer. The fix is a public static event named `cctor`. Its `add` and `remove` accessors forward to `HookEndpointManager.Add` and `HookEndpointManager.Remove` with the static constructor. I look that up with `GetConstructor`, passing Static, Public and NonPublic flags, a null binder, an empty type array and null modifiers. The Static flag matters. Without it the lookup could match the parameterless instance constructor, if the type has one, and bind the hook to the wrong method.

The same gap exists in other hook classes, such as `LucyAxeMessage`, `Netplay`, `LanguageManager`, `GolfHelper` and `Lighting`. I add an equivalent event to each, though the lookups differ slightly: Netplay's passes only the flags and an empty type array, with no binder or modifiers. A test should subscribe a `cctor` handler and check that `GetConstructor` returns non-null, because a null result would fail at registration. It should also check that unsubscribing removes the hook cleanly. The type initializer probably runs only once, so a test that relies on the hook actually firing needs care about when that happens.